The test suite never checks that dropping an assembly handle works. After a handle is released through the invoker's drop entry, it should be dead: loading into it again should fail with -1, not quietly succeed. Without a test for this, a broken release path or stale handle could go unnoticed.

Today the test helper class wraps function-table entries for NewAssembly (slot 0), NewObject (slot 5), Destroy (6), UnLoad (17) and CleanUp (18), but nothing for slot 1, which I take to be the assembly-drop entry. So the error-path test creates an assembly handle, runs failing Create calls against it, and ends without ever releasing it. I'll add a Drop wrapper in the same style as Destroy, casting Table[1] to a delegate taking the invoker pointer and a ulong handle. Then, at the end of that test, I'll drop the assembly and assert that Load on the same handle with GadgetPath and the same mode returns -1.

The key thing to pin down is that a dropped handle is rejected, not reused. Returning -1 matches what Create already returns for an unknown handle like 999999, so it is probably the general "no such handle" code. In the same set of changes the remote-side classes override InitializeLifetimeService to return null, so idle handles aren't lost to a lease timeout. The test should show that handles go away only when dropped explicitly.